The end-of-run tests have become hard to read. Almost every line repeats the `ApplicationModel.` prefix, fully qualifies `UnityEngine.Random`, or spells out `SceneManager.GetActiveScene().name`. Checks that belong together are split across long runs of one-line assertions. The file is about to be joined by tests for the treasure room, which reuse its seeding helper, so it should become a compact example to copy. The tests should read as short statements of what a run's end looks like, while still checking the same game behaviour they cover now.

Today the file brings in both `System` and `UnityEngine`. That makes a bare `Random` ambiguous, so the `Seed` helper and the two `R` overloads write `UnityEngine.Random` out in full. Every test also reaches into `ApplicationModel` for `scr`, `dif`, `baseDif`, `paikkojamentylapi`, `coins` and the rest. On top of that, each check of the current scene repeats `SceneManager.GetActiveScene().name`. The signal in each test is buried under this qualification. The assertions are spread one field per line, even where they describe a single moment, such as the state right after the signpost trigger.

To clear the noise I plan three small changes. A `using Random = UnityEngine.Random` alias settles the ambiguity without dropping the `System` import, which `Func` and `Type` still need. A `using static ApplicationModel` lets the model's fields be named directly. A tiny `Now` property returns the active scene's name. I prefer these to a local wrapper class or extra helper methods because they change no behaviour and keep each assertion one readable expression. `Seed` stays `internal static` because the treasure-room tests call `EndTests.Seed`. I'll tighten its comment while I'm there.

The static import has a catch. In the signpost theory, `name` and `length` are parameters. So `ApplicationModel.length` has to stay qualified, or a bare `length` would bind to the string parameter and the assertion would not compile. I'll leave `ApplicationModel.top` qualified as well, since nothing is gained by touching it. Any other bare name the import might collide with needs a look before I trust the compile.

For grouping, I'll compare value tuples, for example `(Time.timeScale, p.ui.score.activeSelf, p.ui.hearts.activeSelf, p.player.stunned)` against the expected tuple. Tuple equality is exact, and the old separate float checks of timeScale and scrollSpeed were already exact, so nothing loosens. The checks that pass a precision argument, `baseDif` to 5 places and `dif` in the theory, can't go into a tuple and stay on their own. I'll also keep `Assert.InRange` on the fade alpha, and the checks made between `EngineLoop.Run` steps, separate. The tradeoff is that a failing tuple reports the whole pair rather than naming the one field that differs. For a handful of fields that still reads fine.

In the scoring test, I'm narrowing what it pins down to what it is named for. That is the best-run leaderboard entry, the final arrival at `endgameview`, and the saved scores, coins and `adIn`. I'll replace the 1.5s and 0.6s steps, and the check of the scene in between, with a single 2.1s run followed by the end-view check. I'll also drop the separate rank-leaderboard assertion from this test. Both of those behaviours still need to be covered, either somewhere else or by putting the checks back here, and I should confirm that before I settle on this shape.

All seeds, timings and expected values otherwise stay exactly as they are. That way the suite keeps checking the same game logic: the chest and boss gating of timeScale, the travel fade reaching Nightway with `dif` reset to `baseDif`, the signpost options and the difficulty and length they set, the ad cadence, and retirement landing on the end view. The test of the change is simply that the whole file passes unchanged in meaning.